Assigning the same value to an entity key property marks it as modified. This affects ad_task_id, ad_role_id and similar ID properties on our business entities. On attached entities it raises change notifications and can make Entity Framework complain about touching a key property, even though nothing actually changed. Code that copies or rebinds entities then breaks or produces spurious change tracking. A setter called with an unchanged value should do nothing at all: no notifications and no modification.

Today each key-property setter, such as ad_task_id and ad_role_id here, always runs the same three steps. It calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It never checks whether the incoming value differs from the backing field. So writing back the value a property already holds still goes through the full change-tracking path. For key members on a tracked entity, that path is probably what raises errors or dirty state. I want the setter to return early when nothing changes.

I'll wrap the existing three calls in a check that _ad_task_id or _ad_role_id differs from value, and keep the body otherwise untouched. I prefer that to catching exceptions at call sites or filtering the notifications elsewhere, because the setter is the single place every caller goes through. These fields are Int32, so the comparison is plain value equality. Other entity classes get the same guard. Where a setter also calls partial hooks, such as Onad_org_idChanging and Onad_org_idChanged, those go inside the guard too, so the hooks don't fire for no-op writes. String properties like ad_language compare with != as well, which in C# is value equality for strings. A test should pin down three things: assigning the current value raises no PropertyChanging or PropertyChanged, a different value still raises both and updates the field, and the first assignment on a fresh entity still works when the value differs from the default 0.